The lobby's invite button opens the friend popup with list types that no longer fit the friend list: Facebook builds should show the Facebook invite list, and others the KakaoTalk invite list. Shop and list icon code should also be able to color an item frame by grade without a name label.

Today the sp_obj_InviteBtn case in StageLobby opens "StageFriend" with Type set to FBFriends when GameDefine.bUseFaceBook is true, and to Invite otherwise. The new ListItemFriend rows key their buttons off StageFriend.FriendsItemType. The invite button appears only for FaceBookInvte, and the rows accept optional KakaoFriendInfo. So the popup has to be opened with FaceBookInvte or KaKaoInvite. I'll keep the bUseFaceBook split and just pass those values. I'll keep the enum spellings as they are, since other code names them. I still need to check that FBFriends and Invite have no other callers before anything retires them, and that StageFriend handles KaKaoInvite.

SetIcon_ItemIconColorSet_Handler takes a grade, a frame Image and a name Text. New list items, probably the shop or quest rows, may want only the frame tint, so iconname gets a null default. The body then has to skip the text whenever iconname is null. A test should open the popup under each flag value and check the type passed. It should also call the handler with no label and confirm the frame is colored without an exception.